The lookup datasets used by the reports (warehouse issue directions, scales, article kinds, article price types and others) carry only the numeric ID of each entry. Any report that needs to show a readable label has to find the name some other way, or it shows bare numbers. Each of these datasets should also carry the entry's name as a text column, readable through a strongly typed property on the row, alongside the ID. The warehouse issue direction dataset, DSKierunkiRozchodowMagazynowych, should do this the same way as its siblings.

Today DSKierunkiRozchodowMagazynowych has one table, KRM_KierunkiRozchodowMagazynowychDataTable, with one column, KRM_ID. It is an int and cannot be null. InitClass creates that column and puts a unique constraint named Constraint1 on it, with the primary-key flag set to true. InitVars binds the field back from base.Columns["KRM_ID"]. The row class exposes a KRM_ID property. Nothing in the dataset holds the direction's name, so a report filled from it has only IDs to show.

I am adding a KRM_Nazwa column of type string and wiring it the same way as KRM_ID. That means a private columnKRM_Nazwa field and a public KRM_NazwaColumn accessor. InitClass creates the column as a MappingType.Element and adds it to Columns. InitVars looks it up by the name "KRM_Nazwa", and it has to match exactly, or the field comes back null after the dataset is loaded from a schema or a stream. On the row, KRM_Nazwa reads through the table's column accessor, and its setter writes through the same accessor. The primary key stays on KRM_ID only.

The same cleanup runs through all the sibling datasets (DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny and more), so this class should match them. The Serializable and XmlRoot attributes come off the dataset class. Serializable and XmlSchemaProvider("GetTypedTableSchema") come off the table class. The table loses its internal constructor that copied TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable. It also loses its protected SerializationInfo/StreamingContext constructor. I could keep those members and only add the column, but then this one dataset would differ from the others for no reason. I still need to check that nothing else calls the copy constructor, such as a serialization path in the parts of the dataset I am not touching here. Otherwise the build breaks. I also need to check that nothing persists these datasets with binary or XML serialization, because that would stop working. My guess is that they are only filled and bound in memory, but I have to confirm that rather than assume it.

The main edge case is a missing name. No AllowDBNull = false is set on KRM_Nazwa, so the column accepts DBNull. The KRM_Nazwa getter catches the InvalidCastException and throws a StrongTypingException saying the value for column 'KRM_Nazwa' in table 'KRM_KierunkiRozchodowMagazynowych' is DBNull. Callers that may see an unnamed direction have to test for null before they read the property. It is worth a look whether an IsKRM_NazwaNull/SetKRM_NaznaNull pair exists, or is needed, for that.

Outside this class, the query or adapter that fills the dataset has to return a KRM_Nazwa column, or the new column stays empty. The report layouts bound to this dataset probably need the new field added before the name shows up at all. The schema definition behind the dataset has to list the column too, so the class and the schema stay in step.

A test should fill the table from a source that returns both columns. It should check that KRM_NazwaColumn is non-null and typed as string, and that KRM_Nazwa on a row returns the stored text. It should check that a DBNull name makes the getter throw StrongTypingException rather than return null. It should also confirm that the unique constraint on KRM_ID still rejects a duplicate ID.